The OrderTracking page's code-behind declares its own MapView and TopLayerWithFooter fields, plus a routine that loads the XAML and looks them up by name. This probably clashes with the members the XAML build already generates, so the page fails to compile. It should build and keep both named elements reachable.

Right now the OrderTracking partial class hand-declares the private fields MapView (a CustomMap) and TopLayerWithFooter (a StackLayoutWithCustomProperty). It also defines __InitComponentRuntime, which calls LoadFromXaml and then fills each field with FindByName. The XAML generator probably emits the same fields and a method with that same name for every x:Name in the markup. If so, the partial class ends up with duplicate members and will not compile. I could rename the hand-written pieces or turn off generation for this page. But the other pages rely on the generated InitializeComponent and fields, so the cleanest fix is to drop the hand-written copies and leave the pin template code as it is.

One thing to check is that the markup still carries x:Name="MapView" and x:Name="TopLayerWithFooter" with the matching types, so any existing references to these fields still resolve. I also need to look for anything that calls __InitComponentRuntime directly. A test should confirm the page builds, and that after construction both MapView and TopLayerWithFooter are non-null.